The presenter tests should cover only the presenter as the navigation stack that the app's navigation reads. Today they also check logging out through the presenter, by casting it to ILogoutService and reading the global AppSettings.LogOut flag. That check should no longer be part of this suite.

Today PresenterTests builds a CustomMvxAndroidFragmentPresenter over a registered top activity. It has one test, LogOutMarksTheAppLoggedOut, that resets AppSettings.LogOut to false, calls LogOut through an ILogoutService cast, and asserts that the flag is true. Every other test is about the navigation stack, and the class summary claims both roles. That test also depends on a static setting that other tests could see or change. The same trimming is happening in other suites: zone entry, bindings, coach e-mail and template selection.

I will delete the test outright rather than rework it, and reduce the summary to the navigation-stack role only. AppSettings was probably the only thing that needed the CYRINO.Health.Core using, so that using goes too. I still need to check whether ILogoutService is referenced anywhere else in the file before touching the Services.Interfaces using. The constructor setup stays as it is, and so do the remaining navigation tests. No new assertion is needed.